The bazaar achievement group (ID 5240) grants its tier bonuses to the wrong modifiers: the purchase-quality modifier draws on tier 3 and purchase-quantity on tier 5, the reverse of what is intended. Players earning those tiers get the wrong effect, so each modifier should use its intended tier.

In the GlobalModifier switch, the bazaarPurchQuality case checks IsAchievementComplete(group, 3) and adds GetTierBonus(3). The bazaarPurchQuantity case uses tier 5 for both the check and the bonus. Both read from achievement group 5240. The tiers are simply swapped between the two cases, so completing tier 3 boosts quality when it should boost quantity, and tier 5 the other way round. The tier numbers meant for each modifier are probably described in the achievement data or its text, and I should confirm against that.

The fix is to swap the tier index in both cases. In each case the completion check and the GetTierBonus call must use the same number, so that a bonus is never granted for a tier that isn't done. I would rather correct the modifier code than renumber the achievement tiers, because renumbering could shift other features that read the same data. A test should complete only tier 3 and check that quantity gets the bonus while quality does not. It should then complete only tier 5 and check the reverse.